On the share-photo screen the photo grid does not size its cells from the space the grid actually has. The grid covers the upper half of the 1080x1920 canvas. Two rows of photos should fill that height, and a single row should fill its width. Today the cells only keep the photo aspect ratio, with no firm size. In the saved collage, the white gaps between photos should also stay white and not be covered by neighbouring photo pixels. Both matter because users share these images directly.

The share test currently checks only that the cell width over height matches W/H, and that one row is taller than two. Any cell size with the right ratio passes, even if it spills out of the grid or leaves most of it empty. The test harness now gives the screen a real photoGrid RectTransform covering the upper half of the screen, with anchorMin at y 0.5. So the cell size can be computed from that rect, and the test can pin exact values. Those values are 304 by 456 when two rows must fit the height, and 516 by 774 when one row is limited by the width. An exact Vector2 equality is stricter and catches rounding or spacing mistakes that a ratio check hides.

The screen code probably needs to read photoGridRectTransfrom's rect rather than the screen or canvas size. It should also choose the limiting dimension per layout, height for two rows and width for one, rather than simply scaling one row up. I'll keep the comment next to the assertion so the magic numbers explain themselves.

For the collage, the existing checks only sample the outer margin and one point in each gap. The photos sit at offsets 5 and 10 + W. I want to check the pixel columns just past each photo's right edge at H/2: W+5, W+6, and 2W+10 through 2W+12. This catches an image that is one or two pixels too wide, or drawn with an off-by-one, bleeding into the white. I use the same 0.06 tolerance as the neighbouring checks so compression noise does not fail the test.